Firmware uploads fail or resend the wrong data once the packet count passes 256. When the device reports a packet number, the host rebuilds the full packet number incorrectly, so the retry starts from the wrong offset. Large firmware images must resume at the correct packet.

The device reports only the low byte of the packet number in data[2], and the host tracks the full 16-bit packetnb_m. In one branch, the code simply assigns data[2] to packetnb_m, which drops the high part entirely. In the send-error path, it rebuilds the number as lastpacketreceivedok % 256 * 256 + data[2]. That uses the low byte of the last acknowledged packet as the high byte, which is wrong. In the first branch, fwByteArrayIndex_m, computed as (packetnb_m - 1) * 64 * CHUNCKSIZE, points at the wrong chunk once more than 256 packets are involved, and in the send-error path it points at the wrong chunk even before that, for any lastpacketreceivedok from 1 to 255.

The fix is to take the high part from lastpacketreceivedok / 256 * 256 and add data[2], with the same expression in both places so they agree. This assumes the reported packet is in the same 256-block as the last acknowledged packet. A packet just past a block boundary (for example, last ok 255 and the device reporting 0) would probably still land a block too low, so that case needs a look. A test should check a resend at a packet above 256 and confirm the computed byte offset.